When a DDF node lists the same value type more than once, the parsed type list keeps every repeat, and case variants such as "Range" and "range" both end up as the same lowercase entry. Each type name should appear only once, kept in the order it first appears, so that consumers of the list do not see or process repeats.

Right now the handler takes each possible value's Type, filters out null or empty ones, lowercases them, and then clears `_hasValuesRawTypes` and refills it from that sequence. Because lowercasing happens before the list is refilled, two entries that differ only in case collapse to the same string and both get stored, as do exact repeats. The comment even documents that duplicates are kept. Anything that iterates `_hasValuesRawTypes` probably ends up doing the same work twice or listing a type twice.

I'm adding `Distinct()` after the lowercasing step. LINQ's Distinct yields elements in first-seen order, which keeps the original ordering without a separate set. Deduplicating after `ToLowerInvariant` is what folds case variants together. The clear-then-AddRange rebuild stays, so parsing again still leaves no stale types. I'll update the comment to match. A test should parse a node with repeated and differently-cased types and assert that each lowercase name appears once, in first-appearance order.